The comments in the upload and audit-sync code of the service still use the old state names. They talk about details "at Initialize", records going back to "Generate", and audit status "Wait". The code itself checks EAuditStatus.WaitSubmit, sets EUploadStatus.WaitUpload, and leaves records awaiting review. Anyone reading or changing this delicate, order-sensitive logic is pointed to enum values that do not match what the code tests. The comments should name the states the code actually uses, so that the rules they explain can be trusted.

The per-well upload result handling branches on the record's AuditStatus. In the Success branch it reads any detail still at EAuditStatus.WaitSubmit as one the server did not accept. Where a record still has a detail at WaitSubmit, it sets UploadStatus back to EUploadStatus.WaitUpload so the record is uploaded again. In the failure path it reports WaitSubmit details only when they have a non-blank CenterBackMsg. Further down, the auditor sync returns early when currentItem.AuditStatus is WaitSubmit. In each place the comment names a different state: Initialize instead of WaitSubmit, Generate instead of WaitUpload, Wait instead of WaitAudit. The names probably drifted after the enums were renamed.

I am fixing only the comments and leaving the logic alone. The comments exist to explain ordering and branching that is easy to break, so they have to use the identifiers a reader can search for. Changing the behaviour to fit the old comments would be wrong; the code is the source of truth. I also keep the substance of each comment. Only a success response moves a detail out of WaitSubmit to WaitAudit. Details without a server message are not reported one by one. The reviewer name is still updated before the early return. Only the state names change.

The same drift shows up elsewhere. The ResetData comment in the client view model wrongly says the new record carries the enum's default, when ClientFineDrillService.Insert stores it as WaitSubmit. The HTTP catch block's comment mentions OtherError, but it returns EReturnCode.Fail. Those get the same correction. There is no runtime behaviour to test here. The check is a grep for Initialize, Generate and bare Wait in comments near these enums, to make sure none remain.